In the drag-and-drop quiz, every authored wrong sample is turned into a draggable block. If a question has many wrong samples, the block count can grow past what the answer area can hold. The total number of draggable blocks should be capped at the configured maximum.

Right now crntDragableAnswrCnt is the larger of crntCrctAnswrCnt + minWrongAnswrCnt and crntCrctAnswrCnt + smpls.Length. It has no upper bound, so a long p9_wrngSmpls list keeps adding blocks. That probably overflows whatever fixed set of block slots the layout uses. I plan to wrap that expression in Math.Min with maxDragableAnswrCnt. That keeps the minimum-wrong-choices rule and cuts off extra samples. The sample loop already stops at Math.Min(crntCrctAnswrCnt + smpls.Length, crntDragableAnswrCnt), so with the cap in place it just drops the surplus samples. The loop itself stays as it is.

Edge case: if crntCrctAnswrCnt + minWrongAnswrCnt already exceeds maxDragableAnswrCnt, the cap wins and there are fewer than two wrong choices, possibly none. I need to check that maxDragableAnswrCnt is declared and sized for the slot arrays, and that the filler code after the loop respects the new count. A test should check three things: the count never exceeds the maximum, the 3-blanks/no-samples case still gives 5 blocks, and extra samples are truncated in their authored order.